Sharing an issued NFS-e by e-mail only lets the user enter one recipient and a subject. Users want to send the note with its PDF and XML to several addresses at once and to include their own message text. The success notice should name everyone the note went to.

Today the e-mail share action takes the dialog's request, gets the PDF through PdfAsync, and calls _compartilhamento.CompartilharAsync with the note, the PDF, the XML, pedido.Value.Destino and pedido.Value.Assunto. The success dialog names that single Destino. A missing PDF still only produces PdfAsync's own warning, and sharing goes ahead. That part stays as it is. Supporting several recipients and a free-text message means changing the request itself. It should carry the recipients and a message, and this caller should forward exactly those. I won't split one address string here.

The request type, the dialog that fills it and the CompartilharAsync signature change elsewhere, and this call has to follow them. The success text interpolates Destinos directly. If that ends up as a collection and not a formatted string, the notice would print a type name, so I need to check how it is typed. A test should confirm that every recipient and the message reach CompartilharAsync unchanged. It should also confirm that a null PDF still shares, and that the success text lists the recipients readably.